The correction module's SpeechMike button mapping filters hotkeys by a "correction" tab value that no longer exists now that all hotkey tab values share one flags type. SpeechMike buttons assigned to in-module actions should work in correction, consistent with the recognition toolbar.

Today the helper loops over the user's hotkeys. It keeps an item only if it is non-null, is a SpeechMike item, carries the Correction tab bit and has a non-zero SpeechMikeCode. Kept items go into _smFunctionHotkeys, keyed by that code. The shared enHotkeyTab flags type has only None, eSpeechMikeTab and InModuleActionsAndToolbars, so there is no Correction member left to test against. Its documentation says InModuleActionsAndToolbars covers both the correction and recognition modules. The toolbar code already requires every bit of that value before turning a hotkey into a shortcut, and the recognition helper tests eSpeechMikeTab.

I'll change the tab condition here to require all bits of InModuleActionsAndToolbars. That follows the toolbar's meaning for "works inside the module", rather than switching to eSpeechMikeTab the way the recognition helper does. The IsSpeechMikeItem and non-zero code checks still decide the SpeechMike side. Any other use of the old Correction value probably still needs a look. A test should check two things. An item flagged InModuleActionsAndToolbars | eSpeechMikeTab with a non-zero SpeechMikeCode ends up in the map. An item with only eSpeechMikeTab, or with code 0, does not.